The service that saves a document, and saves and executes a document, has its own private routine. That routine first runs the client's session script, which builds temporary tables, and then runs the stored procedure on the same connection. Other parts of the service layer need the same "script first, then command" behaviour. Keeping a private copy here means the copies can drift apart in things like timeouts or how an empty script is handled. I want this file to use the single shared implementation. Saving and executing documents must behave as they do now.

Today both the save path (`SAVE_DOCUMENT` with `@cObjCode`, `@nPassSoftControl`, `@nSkipControl`) and the save-and-execute path (`SAVE_EXEC_DOC` with `@cDocCode`) call a private static `ExecuteAfterScript`. It opens one `SqlConnection`. If `Misc.IsStringEmpty` reports the script as non-empty, it runs it with `ExecuteNonQuery`. It then fills a `DataSet` from the command through a `SqlDataAdapter`. Both commands use `SqlHelper.SqlCommandTimeout`. The single connection is the whole point: the script's temporary tables live only in that session, so the procedure has to run on the connection that created them.

Other services need this same pattern, so I don't want to keep a second private copy. I'll delete the private method and route both calls through `ServiceQuery.ExecuteAfterScript`. The shared signature has one more argument between the command text and the `params SqlParameter[]`. I have to pass it positionally as `null` in both places. If I leave it out, the parameter list shifts and the first `SqlParameter` could bind to the wrong slot. I still need to read the shared method to confirm what that argument does and that `null` gives the plain behaviour these two callers had before. I also need to confirm three more things there: it uses the same connection for script and command, it skips an empty script, and it applies the same command timeout.

Before deleting the private method I'll search this file for any other callers. After that, the `SqlConnection`/`SqlDataAdapter` usage is no longer needed here. The surrounding try/catch and logging stay as they are. The save-and-execute path keeps passing the filled `DataSet` to `Utils.SerializeAndCompress`.

Tests should pin down four behaviours. First, saving a document whose session script creates temporary tables must still let `SAVE_DOCUMENT` read those tables. That only holds if both steps share one session. Second, an empty or missing script must not cause a failing call. Third, the `passSoftControl` and `skipControl` flags must reach the procedure as 1 or 0. Fourth, `SAVE_EXEC_DOC` must return the same result set, and it must still be serialized and compressed.